In the headless game harness, a quest battle cannot get as far as the result screen. When a unit hits a target, the game tries to show a damage number using the damage prefab on UnitManager. The harness never supplies that prefab, so the attack probably breaks partway through. The quest win screen also expects a background sprite that the harness does not create. I want a battle to play out in the harness: attacks show damage, and a win leads to a working QuestWin screen. Then battle flows can be covered by end-to-end tests like the other menus.

The harness fills prefab references from the PrefabFields table. For each owner type it looks up the named field with `BindingFlags.Instance | BindingFlags.NonPublic`. It destroys whatever placeholder components are in that field, either from an array or as a single Component. It then builds one part per listed type, using `Row(t)` for grid items and `Prefab(t)` otherwise, or adding a component on a child for scene parts. Finally it copies the parts into an array whose element type matches the field and assigns the result. This only works for non-public fields whose type is a Component or an array of Components.

UnitManager's damage-number reference, `m_UnitDamagePrefab`, is probably a public field typed as GameObject, not as a component. That breaks the loop at two points. First, a lookup limited to NonPublic returns null, so `f.GetValue` throws. Second, even after the field is found, `Array.CreateInstance(typeof(GameObject), …)` followed by `Array.Copy` from a `Component[]` cannot work, because a component is not a GameObject. The placeholder cleanup also misses it: `placeholders as Component` is null for a GameObject, so the stale placeholder would be left in place.

I will keep the single table and make the loop tolerant of this shape. I will not add a second table just for GameObject fields. The steps are:
- Add `BindingFlags.Public` to the lookup.
- During cleanup, fall back to the GameObject's transform so that `DestroyImmediate(placeholder.gameObject)` removes it like any other placeholder.
- After building the parts, check whether the field type is exactly GameObject. If so, assign `parts[0].gameObject` and skip the array path.

Then UnitDamage can be listed for UnitManager just like the gauge prefabs. Some edge cases:
- Arrays of GameObject are still not handled. The cleanup's `OfType<Component>()` would skip them, and the copy would fail. No field needs that yet, so I am leaving it.
- A null placeholder GameObject is harmless because of `?.` and the existing null filter.
- Widening the binding flags changes nothing for the existing private fields.

The second gap is on QuestWin. The neighbouring list pairs an owner type and a field name with either a component type or `false`. `m_Background` needs an object carrying a UISprite so that the win screen can probably use it. Adding that entry next to the QuestMain ones should be enough, though I still need to confirm that nothing else on QuestWin is missing once a battle reaches it.

For testing, the important path is an attack whose targets pass `CheckTarget`. That attack should reach `ReflectionDamage` and `DrawDamage` without an exception, and a won battle should then activate QuestWin. The stderr diagnostics in UnitActionController exist to confirm that damage is computed and drawn. A proper test should assert on the outcome instead: the target's HP goes down and the QuestWin screen becomes active. It should not depend on those printed lines.